Reassembly of 16-bit image lines from several packets can go wrong when a follow-on packet starts at an odd byte offset. The fit check can let through a packet that does not fit the line buffer. Such packets should be dropped cleanly, like any other oversized packet, and never write past the buffer.

Before writing a packet, the code works out how many elements of imageLine.data it will fill. For 16-bit data this is length / 2 plus one more when length is odd. It then drops the packet if ptr + needed is larger than the buffer. The write path is different. When first is 0 and lineLength is odd, the first payload byte is ORed into the high byte of the element at ptr, and ptr advances. The rest is then packed two bytes per element. So the packet really touches ceil((length + odd) / 2) elements. With an odd length the two counts agree. With an even length at an odd offset, the count is one element short. A packet that overshoots by one passes the check and then writes past the end of data.

I'll compute odd before the check, from first and lineLength & 1 exactly as now, and fold it into needed. The write branch then reuses that same value, so the check and the writes cannot disagree. Type 1 keeps one element per byte. A test should cover an even-length continuation at an odd offset that fits exactly, and one that is one element too long and must be dropped.